The action test's check for a meter sent without its connection interface is unreliable. It runs after the simulated-meter block has finished, and it builds its request by hand for a different meter name (ABC1000100000019). So it never shows that missing the interface alone is what stops the machine. The check should use the same simulated meter and the same request shape as the successful action. The only difference should be the missing interface. It should still assert that the reading gets a MeterConnectionInterface error.

Right now the test sends the ACTION to the simulated meter inside the lambda and asserts the "success" quality comment. After the lambda closes, it builds a fresh HeadEndServiceParameter from scratch. That request has a bare Meter named ABC1000100000019, a hand-assembled Reading and an empty ServerInTheMiddleInfos list. It then asserts that the errorString contains "MeterConnectionInterface for Meter = ABC1000100000019". That request differs from a real one in more than the interface. It names a meter the simulation never set up, it may lack other fields the Request helper fills in, and it runs after whatever the surrounding scope provides has probably been torn down. If the assertion passes, it could be for a reason other than the missing interface.

I'll move the case inside the lambda, right after the successful action. There I build the request with the same Request(meter, RequestTypeEnum.InternalAsync, 70, "0000600300FF", 2, ...) call and then set Meter.meterConnectionInterface to null on the first MetersReadings entry. That leaves the missing interface as the only difference. The expected meter name in the message becomes ABC1000100000013, which is probably the simulated meter's name; I should confirm it against how `meter` is created. The test should still read the result through AsyncResult on the returned ReadingId. That proves the reading is answered with a quality comment rather than dropped, and that the errorString names the meter whose interface is missing. No production code needs to change.